When settings are loaded for several videos of different lengths, every video's trim range is sized to the first video's value count. Shorter or longer videos get trim limits that don't match their data. Each video's trim range should span its own values.

SettingsLoader takes the count of the first inner list of detectedValues and uses it for everything. It builds GlobalTrimm from that size, and every entry in TrimmOptions is also built as new TrimmOption(size). The comment even states the assumption that all videos have as many values as the first. That assumption breaks when videos differ in length. A video with fewer values then gets a MaxSize and End past its last value, and a longer video gets a range that is too short.

The fix is to build each TrimmOption from its own list's Count inside the Select. GlobalTrimm keeps the first video's size, since I'm not changing what the global range means here. The comment needs updating to match. An empty outer list still throws at FirstOrDefault().Count, the same as before. The tests should use videos of unequal lengths, for example 10 and 6 values. They should assert the per-video MaxSize, and also assert End after settings load.